Across the game code and the tests, scene singletons are reached through the verbose generic form, for example SceneSingleton<UIQuests>.Instance or SceneSingleton<UITopGem>.Instance. This is noisy, repeats the type name in every call, and makes lines in FTUE steps, reward collection and tests hard to read. Call sites should be able to write UIQuests.Instance, UITopGem.Instance, LobbyStage.Instance and so on, with the same instance returned and no change in behaviour.

In this test file, the Rows helper and several assertions go through SceneSingleton<T>.Instance. They read UIQuests' questItems, call Reload on it, read the quest tab's badge count on UIPageTabs, and read userGem text on UITopGem. The same pattern runs through UICollectQuest, FTUEStep and the duel tests. Each of these types probably derives from SceneSingleton<T> with itself as T. UICollectQuest's declaration shows that form. If so, Instance is a static member of the generic base, and C# already lets it be reached through the derived type name. UIQuests.Instance then binds to SceneSingleton<UIQuests>.Instance and returns the same object.

I am choosing the shorter spelling over a new per-type static property or a helper method. A wrapper would duplicate the base member and could drift from it. The inherited static needs no new code as long as every type involved really inherits SceneSingleton of itself. I still need to check that for UIQuests, UIPageTabs, UITopGem, UITopGold, UITopMedal, PlayStage, LobbyStage, UIMyTeam, UICreatures and UITopStar. A type that derives from the base under a different T would resolve to the wrong instance. A type that already declares its own Instance would shadow the inherited one. PlayStage already has static members such as UserSwapable, so a clash there is worth a look.

The rewrite has to reach every call site across the game and test files so the codebase uses one style. The existing assertions are the tests. If they still pass after the rewrite, the rows, badge text "2", the "Collect!" status and the gem label still come from the same live instances. No new test is needed.